Navigation hints in the controllers are built inconsistently. After login, this controller passes a bare string to NavigationPresentationHint, while others pass anonymous objects with differing property names such as NavigationController, Name, target or ViewModel. Post-login navigation should go to the intended place ("Dismiss" on phones, "MainView" otherwise). Every controller should describe its navigation target in one consistent way.

After a successful DoLogin, this controller calls ChangePresentation with a NavigationPresentationHint built from a plain string. That string is "Dismiss" when DeviceInfo reports a phone and "MainView" otherwise. The other controllers are being moved to an anonymous object whose property is named NavigationView. Until this call matches them, whoever reads the hint probably treats this one differently or misses the target. The fix is to wrap the same conditional in an anonymous object with a NavigationView property. I'm keeping the call shape everyone else uses rather than adding a string overload, because one shape is simpler for the presenter.

The device check itself stays as it is. This file compares against Cheesebaron's DeviceType.Phone, while siblings use DeviceType.Mobile. I'm not touching that here, but it needs a look to confirm both mean the same device class. The presenter or hint consumer probably also has to read NavigationView specifically, so I'll check that. A test should confirm that after login on a phone the hint carries NavigationView "Dismiss", and on other devices it carries "MainView".